When the watch-comm send loop gets a null packet, the buffer-selection step throws a NullReferenceException. A missing packet should instead get the default watch buffer size, so the loop keeps running rather than crashing.

Right now the code picks the read buffer size by calling sendPacket.GetType() up to three times, stopping at the first match. It compares the result against PrintPointPacket, MiniPointPacket and ModemPacket, and those types get beaglePassagesBufferSizeInBytes. Every other type gets gvtWatchBuferSizeInBytes. Nothing checks sendPacket for null first, so a null packet throws before any buffer exists. Some path probably allows sendPacket to be null here, maybe a queue that came back empty or a send that failed. I haven't confirmed that, and it still needs a look.

The smallest fix is to put a null guard in front of the existing type checks and let a null packet take the else branch, which is the default gvtWatchBuferSizeInBytes. I could instead skip the iteration or return early. But the code that runs after the buffer is allocated may still need a buffer, and falling through keeps its behavior the same for every non-null packet. I still need to check whether anything further down dereferences sendPacket. A test should feed a null packet and confirm there is no exception and that the buffer has the default size. It should also confirm that the three special packet types still get the beagle size.